The customer search dialog no longer builds. It still refers to the old names of the main window, its controls and methods, the dependent windows, and several settings and counter fields, and those names have been renamed elsewhere in the project. The main window's own code already uses the new names. The dialog should use the current names so the project compiles again. It must behave exactly as before: saving the memos before switching customer, loading the customer and their pools, refreshing the open windows, and keeping the sort and filter choices across sessions.

Today this dialog is written against names that no longer exist. It reads the pool up-down, count label, date and number boxes from MainForm3. It checks PoolSettings.CustomerRemarksChanged before saving the customer memo. It loops over CurrentCounters.CustomerRecordCount and PoolRecordCount. It reads the volume unit from SecondaryProfile.Volume, and it stores the sort and filter choices in CurrentOptions.SearchType and SearchCorp. It also calls refresh methods on MainForm, ChemicalListForm, PrintForm and ExportForm. The main window's code now uses its own names for all of these: SecondNumericUpDown2, TwentyFourthLabel, LoadPoolDetails, AnalysesTableForm.DataGrid, and CustomerId in the memo file names. So this file is the one that no longer matches the rest of the project.

I take each new name from what the main window already uses, not from guessing. The main window loops pools in file 8 up to CurrentCounters.DoseCount02, so the pool loop here uses the same counter. Customers in file 7 then go with DoseCount01. The main window shows the pool count as ActiveCustomer.ZipCode and builds "PM" file names from CustomerId, and this dialog already stores the pool count in ZipCode, so the memo code stays as it is apart from the form references. The dependent window refreshes (AcidDemandForm.ApplyLocalizedText, ChlorineDosageForm.UpdateSummaryLabels, SaltChlorinationForm.DisplayData, and clearing AnalysesTableForm.DataGrid before PopulateResultsGrid) follow the main window's own pool-change handler. I could add compatibility aliases under the old names instead. That would only keep two vocabularies alive, so I am renaming the uses directly.

Some of the new names are unclear for what the code does here. MainForm.ClearInputs replaces clearing the recent-customer array, ShowCustomerDetails replaces clearing the pop array, and PoolChemistryForm.InitPoolDescription replaces a pool refresh, while the main window calls LoadPoolRecords on that same form. MainForm.NoteTextBox now holds the pool number, and the customer memo flag becomes PoolSettings.MemoChanged. I still need to check that each of these members does what the surrounding comments expect. This matters most for ShowCustomerDetails: it runs before the up-down is reset, and it must not read pool slots that are not filled yet.

The ordering must stay the same. The pool memo must still be saved using the current up-down value before CustomerProfiles is erased and ActiveCustomer is replaced. Maximum must still be set before Value, because setting Maximum clamps a larger current value. The no-pools branch must still set ZipCode to 1, stamp today's date into slot 1 through the date box, and set the pool number to 1. Around ReloadCustomerData, the search-open flag is now PoolSettings.IsLoaded. It is still cleared only when that call returns normally, so an exception leaves it set, as it does today. The volume conversion keeps its condition: it runs only when MainParameters.Volume_Main is not 2.

The sort and filter choices are written with FilePut to record 1 of file 6 and read back on Load. Renaming the CurrentOptions fields to NameFormat and CustomerType should leave that record readable, provided the structure keeps the same field order and types. I will check the structure definition so that settings saved earlier still restore the right radio buttons. Other forms that still use the old option or counter names probably need the same treatment.

A test should pick a customer with several pools. It should check that the up-down maximum equals the pool count, that the label reads "1 / n", and that the first pool's memo loads into PoolMemoForm. It should then pick a customer with no pools and check that slot 1 gets today's date and number 1. It should edit both memos, switch customer, and check that the CM and PM files are written or deleted under the previous customer's id. Finally, it should change the sort and filter radios, reopen the dialog, and check that the choices persist.